The admin dashboard has several problems. A Super-Admin gets none of the full status breakdown that an Admin sees. The dashboard can fail when it renders before the sign-in state has arrived. Changing or clearing the date range does not reliably filter the insights. Errors from the server are never shown. Super-Admins need the same overview as Admins, the page should hold up while sign-in is pending, and the date filter should work.

The dashboard keeps `authState` as a property with no initial value. It reads `authState.User` to choose the chart series and the work queue. If `GetDashboardInsights` runs before the cascaded `authenticationState` task has completed, that read hits a null and fails. I will give it a default: an `AuthenticationState` around an empty `ClaimsPrincipal`. Until the real state arrives, the user then counts as anonymous, with no roles, and the role checks simply return false. That is simpler than adding null checks at every use. The role check only tests for "Admin", so a Super-Admin falls through to the narrower branches. I will make it accept "Super-Admin" as well.

`FilterCompanyByDropdown` and `ClearFilters` update only `_dateRange`. The request probably reads `StartDate` and `EndDate`, so both need to be set from the range, or cleared to null, before the insights are fetched again. The page also declares a `ServerSideValidator` but never renders it. I will open that component at the top of `BuildRenderTree` and capture its reference. The `CompaniesForCertificate` component needs the same treatment so a queue that fails to load shows an alert and not an endless skeleton. The company lists should also match on `CompanyName` in their search filter.

Tests should pin down four things. A Super-Admin gets the full Admin series and the "awaiting" queue. A dashboard rendered with a still-pending auth task ends up with the right queue once the task completes. A failed queue shows `.mud-alert`. Searching by company name filters the list.